Closed test pages are never freed. Their view models subscribe to the hearing model's current-system change event and to the instruments' events, and nothing removes those subscriptions when the page's view goes away. The long-lived hearing model and instruments keep every closed page reachable, so its finalizer never runs and stale handlers keep firing. Closing a page should let it be collected.

Today the constructor subscribes an anonymous lambda to hearingModel.CurrentHearingSystemChanged. The lambda detaches from the old system and attaches to the new one. The only cleanup is the finalizer, which calls DetachFromHearingSystem(hearingSystem). That cleanup can never run, because the singleton hearing model and the instruments hold delegates that point back at the view model, so it stays reachable. A lambda also cannot be unsubscribed, since no reference to it is kept. I am turning it into a named method, OnCurrentHearingSystemChanged, so that the same delegate can be removed later.

The right moment to let go is when the view is destroyed. I will override ViewDestroy to unsubscribe from the model event, detach from the current hearingSystem, and then call base.ViewDestroy(). Unsubscribing from the model comes first, so a system change that arrives during teardown cannot reattach the page. The finalizer stays as it is. The sibling test page view models get the same treatment, with their own extras such as stopping subscriptions, and so do the handlers on the cloud consent event. A test should open and close the test pages and check that the closed view models become collectable. One page may legitimately stay alive because of another listener, which still needs a look.